The doorway placement code looks up the wall's face id through a temporary variable and a manual null check. Other spots get a single field from a list lookup with a one-step null-safe pattern. Make this lookup read the same way, with no change in behaviour.

Right now the doorway code calls Walls.Find with the doorway's WallId and stores the result in a local Wall named temp. It then uses a ternary to get WallFaceId, or null when no wall matches. The local is only there for the null check. The next condition already covers a missing face id, because it tests wallFaceId != null before either ContainsKey lookup in wallSurfaces or walls. So a single Find(...)?.WallFaceId expression gives the same value in every case: null when no wall matches, and the wall's WallFaceId otherwise, including when that field is itself null.

The city-name lookup elsewhere gets the same treatment, with Find plus ?.Name instead of Where/Select/FirstOrDefault. Both sites then read alike. I'm keeping Find and not switching to LINQ, since Walls already supports Find. A test should check that a doorway whose WallId has no matching wall still skips the wall-dependent branch. It should also check that a matching wall still resolves its WallController and WallSurfacesController as before.